The "Schedule Backup" menu item in the main window's tools menu does nothing when clicked: its handler is empty. Operators need it to open the schedule-backup window, showing the main form's current interface language. They also need the on-screen keyboard to be available from that window. Clicking it again should bring the already open window forward instead of stacking duplicates.

Right now menuItemScheduleBackup_Click has an empty body, so the menu entry is dead. The form has a scheduleBackupForm field that starts out null, and the menu item is being wired into the tools menu next to menuItemBackup. So what is missing is the handler's body. I want a single, lazily created ScheduleBackupForm. I create it when the field is null or the previous instance has been disposed. A closed modeless form gets disposed, and calling Show on it would throw. On creation I subscribe OnScheduleBackupFormRequestDisplayOSK to loginForm_OnScheduleBackupFormRequestDisplayOSK, so that keyboard requests from the form get handled by the main form. I subscribe only at creation, so a reused instance never collects duplicate handlers.

On every click I copy CurrentUICulture across before calling Show(this) and Activate(). A language change made after the first open is then picked up. Using this as owner keeps the window above the main form, and Activate brings an existing one to the front. It is modeless rather than ShowDialog, which matches how the main window keeps running. The file also needs the Schedule_Backup namespace import. Tests should pin down that two clicks yield one instance, that closing and clicking again creates a fresh one, that the culture matches, and that the keyboard handler fires once per request.